The queue field in MsgBoxManager is named MsgBoxStringList, but it holds MsgValue entries, not strings. Each entry carries the message text along with its type, color and callbacks. The name misleads anyone reading the queueing and dispatch code. This belongs to a wider cleanup of misleading or misspelled local and field names across the project. The field should be renamed to describe what it holds, and every use inside the manager should follow. Queue behaviour, message order and the public InsertMsgBox and InsertOkFunMsgBox methods must stay exactly the same.

MsgBoxManager keeps a private List<MsgValue> called MsgBoxStringList. The Insert methods each build a MsgValue and append it. The overloads set strmsg, YesFunc, NoFunc, OKFunc, msg_type and color, depending on which overload is called. A coroutine waits on MsgTime. Whenever MsgBox is inactive and the list is non-empty, it passes element 0 to RunMsgBox and removes it. So this is a FIFO queue of full message descriptors. The "String" in the name dates from when it may have held only text, and it no longer matches the contents.

I'll rename the field to MsgValueList, which matches its element type. I'm not introducing a Queue<MsgValue> even though the RemoveAt(0) pattern suggests one. That would change behaviour and allocation patterns, and this is purely a naming pass. The other files in the same pass are also pure renames: gtype to stype in SkillManager.GetNeedStage, stable to scale in Arrow, MageNomslAdd to MageNormalAdd in StatUI, and a local VersionText in StartUI that shadowed the field. Keeping all of these mechanical makes them easy to review.

The field has no access modifier, so in C# it is private to the class. I still need to check that nothing else in the project reaches it through reflection or string names, though that is unlikely. Unity does not serialize non-public fields without [SerializeField], so no saved scene or prefab data depends on the old name. Every reference is in this class: the check and dequeue in the coroutine and the Add in each of the four Insert methods. All of them must change together so it compiles. A test only needs to confirm that messages still appear one at a time in insertion order, with their callbacks and colors intact.